Some disks have a bus type with no meaningful label. The DiskHealth record still declares Bus as a non-nullable string, so those disks end up with a made-up placeholder or a nullability warning. Bus should be able to say "no label", and callers should be able to tell that case apart from a real bus label.

Today DiskHealth declares Bus as a plain string, and its doc comment promises a label such as "PCIe Gen4 x4" or "SATA". Other fields in the same record already use null for missing data; TemperatureC, for example, is int? and documented as null when not exposed. Bus has no such option. So any producer that maps a bus type with no label has to invent a string, which makes "unlabelled" look just like a real value.

I'll make Bus a string? and change its parameter doc to say it is null when the bus type has no label. This follows the TemperatureC pattern. An empty string or an "Unknown" sentinel would be easy to mistake for a real label. Consumers that format or display Bus probably need a null check or a fallback, and the code that builds the record should return null for unlabelled bus types. A test should check that an unlabelled bus type gives a null Bus and that known types still give their labels.